The end-to-end tests cannot change anything while the game is running. Every command is fed in at the start and the output is read only once the game quits, so a test cannot, for example, change what the server returns partway through a session and then check how the game reacts. That leaves some behaviour untested, such as how a list on screen updates when its data shrinks between visits. A test should be able to say "after these commands, do this, then continue typing".

Right now `Play` writes every command to standard input in one go, closes it, and collects standard output with `ReadToEndAsync`. The output is only available after the process exits, so the harness never knows how far the game has got. An action run between two writes would actually run at an arbitrary moment, long before the game has read those commands.

I want `Play` to take `object[]` steps. A string is still typed as a line, so existing callers that pass only strings keep compiling. An `Action` is a point where the harness syncs with the game. To sync, I type a command that does nothing, `wait 0`, and watch for its echo, `> wait 0\n`, in the output. Once the number of echoes reaches the number of sync points so far, I run the action. This probably relies on the game echoing each command after a `> ` prompt with a plain `\n` ending; I need to confirm that, and also check that a `Count` helper for substrings exists. Sleeping for a fixed time would be simpler, but it is flaky and slow. A waypoint the game itself acknowledges is exact.

For this to work, output has to be read as it arrives. A background task reads chunks into a `StringBuilder` under a lock. After exit I wait for that task so no trailing output is lost. While polling, I assert the process is still running, so a game that dies early fails the test instead of hanging it. If a caller types `wait 0` themselves, the count goes off, which is worth keeping in mind. A test should change the server's data between steps and check the screen reflects it. A shrinking history or battle list is a good case, so that leftover rows no longer stay visible.